Resend tickets printed under Mono lose most of their text: only the first few lines appear, and everything below them is cut off. These tickets need to print in full on Mono, the same way the kitchen ticket already does, so that resent orders can be read and acted on.

This print handler builds three StringFormat objects with the default constructor and gives each one only an alignment: center, near or far. It then draws the "***** RESEND *****" header and the lines after it into measured layout rectangles. Under Mono, a print page clips each layout rectangle short of the text it holds, so every line below the first few disappears. The kitchen ticket in frmSales hits the same behaviour, and the comment points back to it. I could try to enlarge or pad each rectangle, but the measurement itself is what comes out short, so that would only be guesswork. Passing StringFormatFlags.NoClip tells the drawing not to clip to the rectangle at all, and alignment still works the same way.

The same pattern appears in several sibling resend-print forms, some with different variable names. Each one needs the flag on all three of its formats, or those forms will still cut lines. NoClip could let text spill past its rectangle on Windows if a string ever outgrows its measured box. Since heights come from MeasureString plus a small gap, that should be rare. A test should print a long resend ticket under Mono and confirm that every line appears, and that alignment is unchanged on Windows.